The project operation list still checks project status against old names (DoReady, Doing) that no longer match the renamed project status enum. A running project should again offer Abandon, Finish and Pause, and a not-yet-started one Abandon, Finish and Start.

The loop over the selected projects collects the allowed operations from each project's Status. It compares against EnumWinProjectStatus.DoReady and EnumWinProjectStatus.Doing. Elsewhere the status enum now uses Start, Pause, Abandon and Finish, for example in the switch that maps status to "0" through "3". The old member names here are probably gone, so this branch no longer matches the enum. I replace them rather than add aliases so the whole project uses one vocabulary. The mapping follows what each branch offers. A running project gets Abandon, Finish and Pause, so DoReady becomes Start. A project that can be started gets Abandon, Finish and Start, so Doing becomes None. I should still confirm that None exists and means "not started". The Pause branch keeps Start and Delete.

Statuses such as Abandon and Finish go to whatever branches follow, and I still need to check those. A test should cover three cases. A Start project yields Abandon, Finish and Pause. A None project yields Abandon, Finish and Start. A Pause project yields Start and Delete. Because opes is built with AddRange across every selected project, I should also check how a mixed selection is handled by the code that consumes the list.